When the player selects a level dot on the map, opens the spin wheel, spins, and comes back, the map correctly still shows the dot they chose. But if they then leave the map and open it again later, it still shows that old dot instead of jumping to their highest unlocked level as it normally does. Keeping the earlier dot should last for that one return from the wheel only. It matters because players are otherwise dropped on a stale, lower level. I would also like coverage for first-start language choice and for the store and bakery before anything is unlocked.

When the map menu opens, it either keeps the current selection or calls mDotManager.SelectDot with CurProfile.GetMaxLevel(). I expect the choice to depend on mFromSpinner, which is probably set when the player goes from the map to the spin wheel. Nothing clears that flag after it has done its job. So every later opening of the map takes the "came from the spinner" path and keeps whatever dot was selected before, instead of going to the max level.

The smallest fix is to clear mFromSpinner right after the selection decision in the map's show path, before UpdateProfile. The flag then covers exactly one return from the wheel. I could clear it where the player leaves the map, or in the wheel menu when it closes. But the map is the only reader, and clearing it right after the read is simplest: the flag is used once and then reset. I still need to check that nothing else reads mFromSpinner later in the same show sequence, because it will already be false by then.

The test needs a profile with mMaxLevel = 2 and one spin. In that run the player clicks Dot1, spins, and waits for the return. The map should show TxtLevelName "Level 1", because the chosen dot is kept. Then the player goes back to the main menu and presses Play. The map should now show "Level 3", the max-level dot. Neither step should throw an exception.

I also want to pin down two other behaviours with tests. First, on a first start with LANG and LC_ALL set to French, the default player name should be "[Nouveau joueur]". A saved language id of 0 should still give "[New Player]". The test must restore both environment variables in a finally block. Second, with nothing unlocked, the store has no BuyItems control and the bakery has no Buy control. Clicking either should report "no control" without an exception, and the bakery menu should stay open.